The buffer-announcement code for GenTL, bus, NVIDIA RDMA and dma-buf memory calls its user-data handle local "pinned", but the handle is an ordinary GCHandle: UserData is kept alive, not fixed in memory. The nearby comment already says so, so the name contradicts it and suggests a guarantee the code never gives. Someone reading it could assume the native side may dereference the pointer, or could "fix" the allocation to pin. Please give this local an accurate name in every announcement path. Runtime behaviour must not change.

Each announcement path works the same way. If UserData is non-null, it allocates a GCHandle with the default type and converts it to an IntPtr. If UserData is null, it uses IntPtr.Zero and allocates nothing. That value goes to the native create call as the opaque user pointer. After the buffer range is announced, ownership passes to the grabber through RegisterUserPointer, and the local is zeroed. If anything throws before that point, the catch block frees the handle and rethrows. This pattern appears in both GenTLMemory overloads (the second takes a bufferCount), and in BusMemory, NvidiaRdmaMemory and DmaBufMemory.

The problem is only the local's name, pinnedUserPointer. GCHandle.Alloc(UserData) with no type argument produces a Normal handle, not a Pinned one. The comment above the first use says so directly: a normal GCHandle keeps UserData alive while native code holds the handle value. Native code never reads through this pointer as data. It only returns it later so managed code can map it back to the object. "Pinned" therefore describes the wrong mechanism. It invites two mistakes: assuming the native library may touch UserData's memory, or switching to GCHandleType.Pinned to match the name.

I could instead make the code match the name and pin the handle, but that would be wrong. Pinning is not needed for an opaque round-trip value. It throws for non-blittable objects, which arbitrary user data often is. It would also hold objects fixed on the heap for as long as the buffers live. Rewording the comment is also not the fix, because the comment is the accurate part. So I am renaming the local to userPointer, which matches the parameter it feeds (the native signatures end in void_p, the user pointer) and the RegisterUserPointer call that takes it.

The rename has to be complete and consistent within each method. That covers the declaration, the argument to the native create call, the RegisterUserPointer call, the zeroing assignment, the catch-block check against IntPtr.Zero, and the GCHandle.FromIntPtr(...).Free() call. A missed reference would either fail to compile or, worse, refer to a different variable, so all five paths get the same treatment. The null-UserData case, the zeroing after hand-off, and the free-on-failure logic all stay exactly as they are. The comments about ownership passing to the grabber still read correctly after the rename, so they need no edit. Whatever RegisterUserPointer does later to free these handles probably uses its own naming; that still needs a look for a similar "pinned" wording, but it is outside this file's change.

Because this is purely a local rename, there is no public-surface change and no native signature change. Callers are unaffected, and marshalling is identical since the same IntPtr value flows through.

Existing tests of the announcement paths should pass unchanged. If coverage is thin, a useful test would announce a buffer with non-blittable UserData, such as an object holding a string field. It should confirm the announcement succeeds and that the object can be recovered from the buffer's user pointer. That pins down the Normal-handle behaviour so nobody later switches to pinning. A second test should announce with null UserData and confirm a zero user pointer. A third should force the announce step to fail and check that the handle is freed rather than leaked.